Opening the additional-salary screen in AddSal1Form fails while its grid is being set up. The code tries to hide several helper and unused columns (the blank ones and Allowance, LeaveWage, PT, TDS) by giving them zero width. Those columns should stay effectively out of sight, and the form should open without an error. Sibling grids with the same setup need the same fix.

The grid setup in AddSal1Form sets Width = 0 on MSF.Columns 9, 16, 17, 24, 25 and 27. A DataGridViewColumn rejects any width below its MinimumWidth, and that minimum is positive, so these assignments probably throw during initialisation. The same pattern sits in AddSal2Form, AttForm, DetailAttForm, PTRepForm, EmpDetEntryForm and ESIRepForm, so I will fix them all together. I plan to set each width to the column's own MinimumWidth. That is the narrowest legal value, and it adds no new constant.

I am not switching to Visible = False. Other code relies on these columns' cells: PTRepForm notes that print and export still read cell 0, and EmpDetEntryForm uses column 10 as its edit marker. Hiding the columns could change which columns some loops walk over, and that still needs a look. The cost is that a thin sliver stays visible, though headers, indices and column count stay the same. A test should open the form without an exception and confirm that these columns' widths equal MinimumWidth and their headers are unchanged.